When the payment-method field is left blank, the SUNAT payment-method lookup is queried with an empty string instead of the "..." placeholder the form already prepares for that case. The lookup should use the same defaulted value, so an empty field behaves consistently.

Just before the call, the code sets tcbSubDiario to "..." and replaces it with txtFormaPago.Text only when the trimmed text is non-empty. The following call to ocapa.USP_TSUNAT_MEDIOSPAGO_CONSULTA ignores that variable and passes txtFormaPago.Text directly. The existing comment even notes that the placeholder never reaches the call. So with a blank field the procedure gets an empty or whitespace string rather than "...". The fix is to pass tcbSubDiario and drop the comment.

I do not want to add a second trim or emptiness check at the call site, because the defaulting logic already exists one line above. One quirk remains: the check trims, but the assigned value does not, so whitespace-padded input still reaches the query untrimmed. The matching form that uses cod_sudiario needs the same correction. A test should confirm that a blank field sends "..." and that a filled field sends its own text. It should also cover how the SqlError path and the zero-result path respond to "...". That depends on the stored procedure and still needs a look.